When the enemy (P2) revives in battle, the "+health" gain text shows up on the player's (P1) damage labels instead of the enemy's. The revive gain should appear on the enemy's own damage indicator, so players can see who actually recovered.

Today both revive branches in BattleController write to P1DamageType, P1Damage and P1DamageIndicator. Only the animation clip differs: "LeftDamageInOut" for P1 and "RightDamageInOut" for P2. So P2's revive text lives in P1's labels, and the side is told apart only by which clip plays. The test scene setup adds a "RightDamageInOut" clip to P1's indicator just to support this. The clean fix is to write P2's revive to P2DamageType, P2Damage and P2DamageIndicator, keeping the same "[00FF00]+" formatting and the "RightDamageInOut" clip.

Both copies of the controller need the same edit. The comments that describe the shared labels go away, and so does the extra clip on P1's indicator in the scene builder. P2's indicator probably already has its right-hand clip, but that is worth a check. In the revive test, I take the screen returned once P2Health reaches 10. It should contain "P2 Damage/Amount: [00FF00]+10[-]" and should not contain that text under P1 Damage.